The type analyzer in the reflection code has three problems. First, it hangs or recurses without end when types form a longer reference cycle, such as A holding B and B holding A; only self-references and interface self-references are caught. Second, array members are only recognised when the type being analyzed is itself an array, so ordinary array fields are not marked as arrays. Third, setting a member's visibility or array flag changes the cached result for that member's type, which corrupts every later analysis that uses it. All three should be fixed.

Today TryAnalyze walks a type's members, and for each member type it either recurses through TryAnalyze or stops when isCircularDependency says so. That check returns true only when target equals source, or when the target is an interface that the source implements. A cycle through a third type, A to B to A, is never detected. Analyzing A recurses into B, which recurses into A again, and nothing stops it. The array branch also tests input.IsArray and input.TryGetGenericArgument. Input is the declaring type, not the member, so a field typed as an array is treated as a plain member unless the container is an array. Finally, the member TypeInfoObject is built with value.Info straight from the cache. The code then writes IsPublic and, for arrays, IsArray onto it. That mutates the shared cached _info, and the existing comment even says so.

For cycles I'll keep a static HashSet<Type> of types currently being analyzed. The type is added before the switch and removed after it, just before the cache update. isCircularDependency then also returns true when the target is in that set, which catches any cycle through the current recursion stack. I prefer this to threading a visited set through parameters because the cache is already static and the IAnalyzer signature stays unchanged. The catch is that the remove is not in a finally block. If an analysis throws partway through, the type stays marked and later analyses treat it as circular. I should check whether TryAnalyze can throw, or move the remove into a finally. Static state also means concurrent use isn't safe, but the cache has the same limit already.

For the array bug I'll test type.IsArray and type.TryGetGenericArgument so the member's own type decides. For the aliasing bug I'll add a CopyInfo helper that clones every _info field: IsArray, IsEnum, SystemType, RecursivePattern, IsPublic and IsNullable. Both the array and non-array paths will use it, so the per-member writes hit a copy. Members is still shared by reference. That's fine as long as nothing mutates member lists after caching, which is probably true but deserves a glance. CopyInfo must be kept in step if _info gains fields.

Tests should cover four things. Mutually referencing classes A and B must finish without recursion and mark the back-reference as recursive. A class with an int[] or custom-type array field must report IsArray on that member. Analyzing a type, then a class with a private field of that type, must leave the cached type's IsPublic and IsArray untouched. A second, unrelated analysis afterwards must not see stale entries in the analyzing set.